The unit window's close handlers for the deck-arrange and auto-deck-condition dialogs check button states whose names don't match the dialogs' enums. Confirming a deck rearrangement should apply it, and cancelling auto-deck conditions should return to waiting for input. The handlers should use the dialogs' actual confirm state.

The deck-arrange close action currently applies the rearranged deck only when the state equals DeckArrangeDialog.ButtonState.None, and its comment says as much. Gating on None means the arrangement is applied on something other than confirmation, and a real confirm is treated as a cancel. The auto-deck condition handler compares against AutoDeckConditionDialog.ButtonState.Ok, which differs in case from OK. Elsewhere in the project, the deck-select close switch now handles DeckArrangeDialog.ButtonState.OK. So OK is probably the confirm value in both enums, and I'll align this file with that.

I keep the existing structure: confirm plus a non-null ArrangedDeck applies the change, and every other state goes back to input. I only change which state counts as confirm and update the comment to match. A test should check that OK with a non-null arranged deck applies it, that OK with a null deck applies nothing, and that non-OK states on either dialog return to WaitUserInput.